The 64-bit value masking leaves the low bits of each stored long unchanged, and some key patterns are not applied faithfully. Every one of the 64 bits should be masked by the 4-byte key, and masking the same value twice with the same key should return the original value.

Right now Encryption reads the 4-byte key as a float, widens it to a double, and uses the double's 8-byte pattern as the 64-bit XOR mask. Widening a float only extends its mantissa with zero bits and re-biases the exponent, so the low part of the mask is always zero. Those low bits of the long pass through untouched. The mask also depends on float semantics: NaN payloads may not survive the conversion exactly, so the key bits are not used as they are. I want the mask built straight from the raw key bits, with no floating-point step.

I'll read the key as a UInt32 and place it in both 32-bit halves of a ulong. That way every key bit masks two value bits, and no arithmetic can change the pattern. Zero-padding the upper half would leave those bits unmasked, and making a wider key would change the key size the callers pass in. XOR is still its own inverse, so round-tripping holds. Any values already stored with the old mask will not decode the same way, so where this is persisted still needs a look. Tests should cover three things. Round trips need to work for arbitrary keys, including NaN-pattern keys. A key of all ones must flip all 64 bits. The low 32 bits of the output must actually differ from the input for a nonzero key.